In the options window, pressing OK with any of the three path boxes empty (F# compiler, output file, source file) fails validation. The window shows an error and will not close, even though an empty box is meant to fall back to a default. A user should be able to leave a path blank and accept it. A filled-in but wrong path should still be rejected with the same message as today. Tabbing through the window should also move through the output path box and its "..." button in a sensible order.

Today okCallback runs three checks in a chain, each on the trimmed text of its box. The F# compiler path must pass File.Exists, and the output and source paths must pass FileUtility.isValidPath. The first check that fails writes its message to errorLabel and the window stays open. An empty or whitespace-only box trims to an empty string, which fails every one of these checks. So the default that should apply to a blank box is never reached. The comment does not say that a blank box takes its default further down the callback, and I still need to confirm that this code handles an empty entry for all three fields.

I'll keep the if/else-if chain and its order, and put a string.IsNullOrWhiteSpace guard in front of each check so a blank box skips that test. I could instead fill the defaults into the text boxes before validating. That would spread default logic into the validation step and show values the user never typed, so I'm not doing it. Whitespace-only text counts as blank, which fits the Trim already applied everywhere. The comment above the checks needs updating to describe the skip.

Separately, outputPathText and outputPathButton have TabIndex 4 and 5. Those values probably collide with, or come before, other controls in the window, which gives a wrong tab order. I'll move them to 6 and 7, and check the rest of the window for duplicates.

Tests should cover the following. All three boxes blank, or whitespace only, pass validation. A nonexistent compiler path still shows "The given F# compiler path is not found!". Bad output or source paths still show their own messages. When several fields are bad, only the first message in the fixed order appears.